When no anchor crossing is found, the point-fitting routine can throw on an empty list, because the centred start index may lie outside the zero crossings. Without an anchor it should still seed the middle slot from the centred start when that start is valid. When it is not valid, the routine should report failure cleanly rather than crash.

Today, when an anchor exists, the closest crossing to it is put into aPoints and zeroStartIndex is reset to that crossing's position. Without an anchor, nothing is added and zeroStartIndex keeps its centred value. The slot-filling loop then walks down from the middle. Once earlier crossings run out, it calls aPoints.Min() and Max(), which throw if aPoints is empty. The existing comment admits this happens when there is no anchor and the centred index lies outside the crossings.

I want to make aPoints always hold the middle point before the loop. With no anchor and zeroStartIndex in the range 0 to Count−1, I seed the list from zeroCrossings[zeroStartIndex]. With no anchor and an index out of range, I return false, which the method probably already uses to signal failure. That makes the Min/Max call safe, and I'll update its comment to match. Tests should cover three cases: no anchor with an in-range start fills points, no anchor with a negative start returns false, and no anchor with a start at or beyond Count returns false.